When a scheduled fund order is opened from the schedule view, the withdrawal account only carries its account number and a display nickname. Other account details stay stale or empty. The full details of the scheduled withdrawal account should appear so downstream screens show and use the correct account.

Right now the schedule code reuses whatever object is already in mfInfo.accEntity. It overwrites only AccNo with _schedule.WithdrawAcct and AccNickName with the value from AccountUtils.GetDisplayAccountType, then hands the object to fundEntity.accEntity. Every other field on that object belongs to whichever account was loaded before, or is default. So the fund entity can describe a different account than the one the schedule withdraws from.

I'll fetch the customer's accounts with connection.ListAccountByCustIDNew(false, 1, 5) and pick the one whose AccNo matches WithdrawAcct. I clone it so later edits to AccNo and AccNickName don't touch the cached list entry. If there's no Account list or no match, I keep the existing mfInfo.accEntity, so behaviour is no worse than today. The assignments that follow still set the number and nickname. I still need to check that Clone exists on the account type and that the arguments 1 and 5 give a range that covers all eligible accounts. A test should confirm that a matching account fills fundEntity.accEntity with full details, and that a missing account falls back cleanly.